Between screen-prefab tests, work started by one boot keeps going into the next. A reply that is still arriving, or a tween's end callback, acts during the following test's frames. The login page's intro ending and opening UI058 is one case. The reset between tests should leave no live link and no running tweens, so each test starts clean.

Reset currently stops the coroutines and drops every singleton found in GData's assembly. The screens go with UGUIManager's object. The socket is only finalized later, in Fresh, and DOTween's running tweens are never touched. Both outlive the objects that created them. A sequence's callback, such as the login intro's completion opening UI058, or a late server answer, can then fire inside the next test's boot. I'm moving GSocket.Finalization into Reset, next to StopAllCoroutineEx, so one place tears down everything still alive, and I'm dropping it from Fresh.

For the tweens, killing them through the public API might run completion callbacks, which is what I'm trying to avoid. So I clear TweenManager's internal static sTweens list by reflection. This depends on DOTween's private field name, so a DOTween upgrade could break it, and the failure would surface as a null reference during Reset. A test should boot the login page, reset partway through the intro, and check that UI058 never opens in the next run.